Code that uses the ELMERIA.Util helpers no longer compiles now that Utility and Bezier are static classes rather than namespaces. AlphaLoop and the other callers need to build again while keeping the same fade behaviour, and the clash with AssetBundles.Utility needs resolving.

AlphaLoop currently imports ELMERIA.Util.Utility as a namespace and calls ChangeAlpha as an extension on Color. It does this in two places: once when resetting to minAlpah alongside minScale, and once every Update with colorTimer.GetCurrentValue(). Utility is now a static class under ELMERIA.Util, so a namespace import no longer resolves. I'll switch to `using static ELMERIA.Util.Utility`, which brings its nested members into scope.

ChangeAlpha sits in the nested InAny class. C# only allows extension methods in top-level static classes, so I can't keep the `target.color.ChangeAlpha(...)` form. Instead I'll call InAny.ChangeAlpha(target.color, value) as a plain static call, passing the colour first. The scale handling and the useScale branch stay as they are.

The same fix is needed wherever Utility or Bezier was imported as a namespace, including the Tutorial transition code. Files that import both ELMERIA.Util and AssetBundles probably now see an ambiguous `Utility`, so those get an alias pointing at AssetBundles.Utility. Any other callers of the old extension syntax still need a look. For tests, the project must compile, and AlphaLoop should still set alpha to minAlpah on reset and follow colorTimer afterwards, with RGB left untouched.